Saving header-checking settings or new-sender settings can fail partway, and today the caller is never told. The error is only traced. The caller carries on as if the save worked. Failures should reach the caller so it can report them or react to them.

Right now SetHeaderCheckingInfo and SetNewSendersInfo wrap their work in a try block. The catch calls Trace.WriteLine with logCategory and then swallows the exception. In SetHeaderCheckingInfo this also means _antispamConfiguration.WriteRefresh is skipped, yet the caller still sees a normal return. No transaction is used, so statements that already ran stay applied. The caller ends up with half-written configuration and no sign that anything went wrong.

I'll keep the trace and add a bare rethrow in both catch blocks. A bare rethrow keeps the original exception and stack trace, which is better than wrapping it or returning a status flag that every caller would have to check. The finally blocks still run either way. I'll fix the comments in SetHeaderCheckingInfo so they no longer say errors are only traced. The callers of these two methods probably need a look, because they may now get exceptions they don't handle. A test should force a failure partway through and assert that the exception reaches the caller and that WriteRefresh is not called.